The COM interop setters `set_Signature` and `set_Counter` have meaningless parameter names, `p0` and `p1`. Readers cannot tell which argument holds the new value, and the doc comment on `set_Counter` relies on `p1`. Give the value parameters clear names in every interop declaration so the setters read naturally and their argument order is obvious.

Today `set_Signature` takes its BStr by ref as `p0`. `set_Counter` takes `Index` and then `p1`. The names carry no meaning, and the summary on `set_Counter` warns that swapping the arguments "writes Index as the value at slot p1". That is hard to follow when nothing says `p1` is the value. I'll rename both to `value`, the conventional setter name, and reword the comment so a swap is described as writing Index into the counter that value names. Renaming is enough. Reordering or changing marshalling attributes would alter the COM contract, and DispIds, `[In]`/`[Out]` and `ref` all stay as they are.

Binary compatibility is unaffected because COM binds by position and DispId, not by parameter name. C# callers that use named arguments `p0:` or `p1:` would break, and I should still check for any. The same interface exists in several declaration files, and each one needs the identical rename so they stay consistent. A test should confirm that `set_Counter(i, v)` makes `get_Counter(i)` return `v`.